Text groups and user texts in the layout module come back with no defined sort order, so the designer lists them unpredictably. They should sort by name (group name, or text identifier) by default. Callers should also be able to sort them by priority first, meaning group priority or text kind, with name as the tie-break, so related texts show up together in a stable order.

Right now TextGroupCollection and AllUserTextForGroupCollection just call the BasicCollection constructors, and nothing sets DynamicSql.Ordering on them, so rows arrive in whatever order the query gives. Both collections need the same rule: optionally priority, then name. So I'm putting one helper, OrderTexts, in the layout-values class rather than repeating the logic in each collection. It clears the OrderingSet, adds an Ordering built from the "TextPriority" constraint when priority sorting is asked for, always adds "TextName", and then refreshes. A matching IsOrderedByPriority checks whether the first ordering's constraint name is the priority one. That keeps the state in the DynamicSql itself instead of a separate flag that could drift out of sync.

Both constraint names get one shared definition, so callers and filters use the same strings. The config probably needs entries for TextPriority and TextName on both entities, and I still have to check that. Each collection gets an OrderByPriority property and calls OrderTexts(this, false) from its core-based constructors. The ParentCollection constructors are left alone. Tests should pin three things: the default order is by name, switching on priority gives priority-then-name, and the getter is false when the ordering is empty.